In SnapController's directional zone-move method, the local holding the chosen destination zone index is named `target2`. That sits confusingly beside `target`, which is the window being snapped. Rename it so the code reads clearly, with no change in behaviour.

This method moves the window `target` between `zones`. For left and right (dir 0 or 1) it steps the zone index by one within bounds. For up and down it looks for another zone in the same column, keeping the one with the smallest absolute `dy` that beats `best`. The result goes into a local called `target2`, and if it is non-negative the method calls `SnapWindow(target, zones[target2])`. The name suggests a second window rather than an index into `zones`, which is easy to misread next to `target`.

I want to rename it to `targetZone` everywhere it appears: its declaration with -1, the left/right assignment, the assignment inside the up/down loop, the `>= 0` check and the indexing. Nothing else in the method changes. The local is probably not referenced outside this method, but I will confirm that. It needs no new test. Existing behaviour for edge moves, where the index stays -1 and nothing snaps, must stay the same.